When a user gives their country in Italian, the contact link lookup fails for Sweden and Hungary because the Italian spellings it accepts are wrong. Italian "svezia" and "ungheria" should return the Swedish and Hungarian vendor contact pages, as French and English names already do.

The lookup switches on lowercase country names, and each country has a French, an English and an Italian label. For most countries the Italian label is correct ("portogallo", "svizzero", "paesi bassi"). For Sweden, though, the Italian case is "scamosciato", which is not a country name at all, so the real Italian word "svezia" matches nothing. Hungary's case reads "hungheria" instead of "ungheria". Italian input for these two countries probably falls through to whatever default the switch has. The fix is to correct the spelling of the existing case labels. I prefer that to adding extra cases next to the bad ones, because the wrong spellings serve no real input and keeping them would only hide the mistake. The URLs stay the same.

Other files probably carry the same country lists, for example localized dropdown values or resources. Those need a look so that the strings users actually select match these cases. A test should check that "svezia" and "ungheria" return the Swedish and Hungarian URLs. It should also check that the French and English names for those two countries still map the same way.